Right now, converting card data and then calling ToString on it prints the full PAN, the expiry date and the raw track values. Anything that logs these objects writes the cardholder data out as plain text. The string form should leave those values out but stay useful for debugging.

Right now SensitiveCardData.ToString interpolates pan, expiryDate and every TrackData straight into the string. TrackData.ToString prints trackValue in full, inside quotes. So when anything logs a card, for example the converted payment instrument in this test, the number "4111111111111111" and the track ";4111=" end up in the output. I'll replace the pan and expiry with a fixed <redacted> marker. The sequence number still prints. For the tracks I'll show only how many entries there are, using trackData.Count, rather than joining each entry. TrackData's own ToString will also redact trackValue, because it can be printed on its own. I'd rather use a fixed marker than partial masking such as showing the last four digits. That keeps the formatting simple and leaks nothing, and the count still tells you whether any track was present.

The test already converts a card with a known PAN and track value. I'll add assertions that card.ToString() contains neither of them. The test uses the card itself rather than just the SensitiveCardData, so it catches a leak no matter which nested ToString ends up formatting the data. Other ToString overrides that might print a pan probably still need a look.